The aim line drawing code crashes when a weapon has an aim line animation and a positive self velocity but no gun is present. `gun` is dereferenced unconditionally. Weapons used without a gun should still show their aim line, using the weapon's own self velocity.

Inside the `AimLineAnimation` branch, when `weapon.Data.SelfVelocity` is positive, the velocity comes from `MathHelper.Min(gun.Data.SelfVelocityCap, weapon.Data.SelfVelocity * gun.CalcVelocityMultiplier())`. That expression assumes `gun` is non-null. In some cases it probably is null, such as a weapon that isn't mounted on a gun, and then this throws a null reference. The rest of the block, the stop time from the GRIP effect data, depends only on `weapon`, so the gun is needed just for the multiplier and the cap.

I'll start from the raw `weapon.Data.SelfVelocity` and apply the gun's multiplier and `SelfVelocityCap` only when `gun` is not null. Skipping the whole aim line when there is no gun would hide a line that can still be computed. I'm not sure whether `gun` is used further down the method, so that still needs a check.

A test should draw with a null gun and expect the uncapped self velocity and no exception. It should also confirm that with a gun present the value is still capped and multiplied as before.